Closing the viewer during a file transfer hangs forever if the device goes away before it reports 100%. The window must still close once the connection is lost. Also, the window is sized with fixed border allowances, so on some systems the bottom right of the 1024x768 frame is cut off; the whole last row should be visible. The UI tests should cover both. They should also stop finding a killed instance's window when the next instance starts.

The tests start the program, look for its window, and often kill it mid-test to start it again. Right now they call program.Kill() and move straight on. Kill only requests termination, so the next Start can find the old window while it is still closing. I'll wrap this in a small private Kill that also calls WaitForExit. Dispose and the tests that restart the program should use it, so no search races a dying process.

The form currently sets Height and Width with guessed allowances for borders and title bar. Setting ClientSize to 1024 by 768 plus the toolbar fixes that. The draw test should pin it down by checking a pixel near the bottom right of the frame, at x 1020 and the frame's last row (27 + 767 in window terms), and expecting the gray the device draws there. With the old sizing, that spot can fall outside the client area.

The close path waits while downloading_flag is set. It will now also stop when conn.IsConected goes false, or after 30 idle seconds with no new percent. The flags become volatile because another thread writes them. The new test starts with "exit", waits for "file transfer" in the log, pauses a second, stops the device, and expects Exits. Exits waits only 15 seconds, which is less than the 30-second idle limit. So the test passes only if the dropped connection ends the wait, not the idle fallback, and that is the behaviour I want pinned.